In step two of the Apicbase menu import dialog there are six option switches: sales areas, sales channels, allergens, labels, availability and multi-language. Each one gets its localized caption as a block of nested child content instead of as the switch's own label text. The other switches in the store settings dialogs, such as the Piggy setup, already pass a plain label string. These six captions should do the same, so they display as proper switch labels and stay consistent with the rest of the settings UI. Each switch should still bind its setting as it does now.

Right now each of the six switches in step two of ImportApicbaseMenuDialog gets its caption in the same way. The call takes the thumb settings, the bound value from Settings (EnableSalesArea, EnableSalesChannels, EnableAllergens, EnableLabels, EnableAvailability, EnableMultiLanguage) and an EventCallback<bool> that writes the new value back. The last argument is a RenderFragment: a lambda that opens a nested builder and adds L["…SecondStep.SalesAreas"] and the other keys as content. So the caption is markup content, not text the component knows as its label.

That form is the root of the problem. The helper that opens these switches takes the final argument as a string and assigns it to the "Label" attribute, the same way the Piggy dialog's switch takes a string Label. A RenderFragment in that position does not fit. Even where it compiles against a content parameter, the switch renders it as arbitrary child markup. It does not style or lay it out as its label, and it probably does not associate it with the input the way a label is associated. What I want is for the localized text to go straight into the label.

The fix for each switch is to pass L[...] directly as the last argument at the same sequence number (83, 95, 107, 119, 131, 143). I keep the nested builder's inner sequence numbers (84, 96, 108, 120, 132, 144) out of it. Gaps in sequence numbers are fine because they only need to stay stable and increasing. I could keep child content and add a Label as well, but that would show the caption twice or leave it ambiguous which one renders. Replacing the fragment entirely is cleaner and matches how the Piggy and IDeal dialogs pass their text fields. I keep the bindings as they are: value, callback and thumb icon arguments stay the same, so toggling still sets the same Settings properties.

One detail matters here. L[...] yields a LocalizedString, not a string. It probably converts implicitly to its value when passed to the string parameter, so the displayed text is the resolved translation. For a key with no resource entry, the localizer typically falls back to the key name, which is the same thing the child content showed before. So a missing translation looks no different than it does today. I should confirm that the localizer type behind L has that conversion, and not leave the helper to call ToString on something unexpected.

Other places need a look too. The type inference helpers for this dialog have to declare the label parameter as string and map it to "Label" for all six switch variants. It makes sense for those variants to share one body, since their signatures are identical. The menu item helper in the same dialog still takes ChildContent as a RenderFragment, and that is correct for select items, so I leave it alone. The Prinora, Piggy and IDeal dialogs are changing alongside this. I should check that none of their switches still pass captions as fragments, so the settings area stays uniform.

For tests, I would render step two with a fake localizer and assert four things. Each of the six MudSwitch<bool> instances has Label equal to the localized text for its key. No switch has child content. Flipping each switch updates exactly its matching Settings property. And a key without a translation still shows the key text as the label.